Camera shake throws the camera much too far. Also, starting a zoom while a zoom reset is still running does not replace the reset: the two fight over the camera size. The shake should stay within its intended range, and a new zoom should take over from a running reset so the final size is predictable.

In ShakeEffect.c_Shake the damper is built on a 0–100 scale (100 minus a clamp to 100). It is then used as a multiplier next to magnitude × attackPower, so every offset comes out about a hundred times too large. The fix is to rescale the damper to 1 minus a clamp to 1, which keeps the same shape: flat for the first 75 %, then falling linearly to 0. The doc comment needs the same rescaling. In CameraTests I'll bound each per-step offset by 0.3 on each axis, times about √2 for the diagonal.

In CameraMovement's reset, any running _zoom is stopped, but the new Zoom(_baseSize) coroutine is started without being stored. A later zoom's StopCoroutine(_zoom) therefore cannot reach it, and the reset probably keeps pulling the size back to _baseSize. Storing the handle in _zoom fixes this. The test resets, scrolls, waits, then checks that a later InstantZoomIn(0.5f) leaves the size at zoomed − step/2 to three decimal places, with no exceptions.